In the field magic menu, the code that computes the spell target keeps explicit int casts that add nothing: one on the party-selection result's target group list id, and one on a literal zero. They make the code read as if a type conversion were happening when none is. I'd like them cleaned up with no change in behaviour.

FieldMagic reads the target from the party selection through result.TargetGroupListId, casts it to int, and passes it on as toTarget, the value that goes in as toOrderIndex. For spells that have no target selection, it assigns (int)0. The literal is already an int, so that cast does nothing. Removing the cast on TargetGroupListId only compiles if that member is already implicitly convertible to int. That is probably what the other changed files ensure, and I need to check BattleListResult before relying on it. If the member were a wider type or a uint, the implicit assignment would not compile. A silent narrowing would be worse, so the compiler's check is exactly what I want here.

I am leaving (int)useMagicId alone. useMagicId may be an enum or some other type, and that conversion may be real. The behaviour to protect is that toTarget keeps the same value in both paths: the chosen group list id after a party selection, and 0 for spells without a target. A test should check that the chosen target and the untargeted 0 still reach FieldMenuCommand unchanged.